In battle, pressing Attack, Skills, Items or Run on the player's command menu always moves the menu on, even when the chosen action can't be used (for example, when it costs more mana than the hero has) or when the character has no such action at all. The player is left with no menu. The menu should stay open in these cases, and nothing should be logged as an error.

Right now `Awake` adds `Continue` to `OnAttackButtonPress`, `OnSkillButtonPress`, `OnItemButtonPress` and `OnRunButtonPress` up front. So whenever a button is pressed, `Continue` runs whether or not the handler's `IsUsable(gameObject)` check passes. An attack that costs 99 mana, pressed by a hero who probably has only 50, still moves the menu on. The subscription also hides a second problem. When a character has no Run action, that delegate only holds `Continue`, so Run still moves the menu on.

I'll drop the up-front subscriptions and call `Continue(returnFunction, endTurn)` inside each usable branch, just before `PickTarget`. That way the menu only moves on when an action really runs. Without `Continue` in them, the events for missing actions can now be null. So the Skills, Items and Run listeners have to use `?.Invoke`, or they would throw. The Attack listener probably needs the same check. The test builds a hero whose only action is an attack it can't afford. It presses Attack, then Run, and checks that `scene.Menu` is still there and `Host.Errors` is empty.